After a DSN is changed in the ODBC administrator opened from Administer..., the program keeps connecting with the old settings for a while. unixODBC keeps its cached copy of odbc.ini for 20 seconds and more. Connections should pick up the saved odbc.ini changes right away, so users are not confused or connected to the wrong target.

The VST module declares ODBC calls from odbc32.dll, such as SQLAllocEnv, SQLAllocConnect, SQLDisconnect and SQLGetDiagRec. Nothing in it touches the installer library. In frmMain, the Try block allocates an environment with SQLAllocEnv and a connection with SQLAllocConnect. Under unixODBC, this process's earlier read of odbc.ini stays cached for 20 seconds and more. So a DSN edit saved in the administrator is not seen at once. The cache is reset whenever something writes through unixODBC, so a single write before SQLAllocEnv is enough to force a fresh read.

I am declaring SQLWritePrivateProfileString from odbccp32.dll in VST. It takes section, entry, value and file strings and returns a Boolean. The write goes to galdanex-odbc.ini in the temp path, not to odbc.ini itself. That way the user's real configuration is never altered. I ignore the return value, because the write only serves as a side effect. A test should check that a DSN change saved in the administrator takes effect on the next connect, and that odbc.ini is left unchanged.